The bolt hole-type dropdowns for the left/right brace claw and splice bolts (LRBrace_Claw_Bolts_bolt_HTList and LRBrace_Splice_Bolts_bolt_HTList) point at HoleTypes.VerticalSlot and HoleTypes.HorizontalSlot. Those members are being dropped from the shared HoleTypes enum as part of a naming cleanup across the connection view models. The enum cleanup is already done, and with those members gone the project no longer builds. These two lists need to use the surviving vertical- and horizontal-slot members. Users should keep seeing the same four choices with the same labels.

Each of the two brace bolt hole-type lists in this view model is a small fixed array of DisplayedKeyValuePair<int>. Each array has four entries: ByHoleCenter, VerticalSlot, HorizontalSlot and RoundSlot. Each entry is keyed by the enum cast to int and paired with the DROPDOWN_SCR_00000040 to 00000043 strings. The HoleTypes enum in SteelFrameConnectionElements is losing VerticalSlot and HorizontalSlot, while ByHoleCenter and RoundSlot stay. So only the two middle entries of each list break. The other view models are going through the same rename, for example STD to Standard, OverSize to Oversize, and SSL to ShortSlot.

The vertical and horizontal slots in the enum are now spelled Sloted_V and Sloted_H. The spelling is unclear, but those are the names I should use here rather than inventing new ones or adding aliases back into the enum. I'll swap only those two entries in both lists. The label strings, the order and the ByHoleCenter/RoundSlot entries stay as they are, so the dropdown looks identical.

One risk is the integer key. These lists store (int)HoleTypes, so if the underlying values of Sloted_V and Sloted_H differ from the old VerticalSlot and HorizontalSlot values, selections saved in existing projects could map to a different hole type. Removing VerticalSlot and HorizontalSlot may also have shifted the implicit value of RoundSlot, which sits after them. I still need to check the enum's explicit values and how LRBrace_Claw_Bolts_bolt_HT and the splice property persist and compare these keys. Any other references to the removed members elsewhere in the project also need updating. A test should pin each list's four keys and labels, and check that a stored slot value round-trips to the same selection.